In the scope node, `IsBelowTriggerLevel` and `IsAboveTriggerLevel` read the trigger level and the channel 1 monitor amplitude into locals named `num` and `num2`. A maintainer has to trace those names back before they can see that the trigger level is being divided by the amplitude. Both methods should name these values after what they hold, so the normalization is readable at a glance. Behaviour must stay exactly as it is now.

Both trigger-level checks work the same way. Each reads `point[2]` as `trace1Value`. It then takes `TriggerLevel?.Value` and `m_monAmplitude[1]?.Value` as nullable doubles. If both have values, it computes a nullable `normalizedTriggerLevel` as their quotient; otherwise it leaves it null. The comparison against `trace1Value` follows further down. The logic is fine, but the two inputs are called `num` and `num2`. That hides which one is the numerator, and readers have to jump back to the assignments to check that the amplitude is the divisor.

I will rename them to `triggerLevel` and `monAmpl1Value` in both methods, and leave the structure alone. I could collapse the if/else into a single lifted division, since `triggerLevel / monAmpl1Value` on nullables already yields null when either side is null. I could also pull the shared normalization into a helper that both methods call. Either option touches more than the naming problem, so I keep the explicit `HasValue` check and the `GetValueOrDefault` division as they are. The name `triggerLevel` shadows nothing in these methods, because the property is `TriggerLevel` with different casing. It is worth checking that no other local in the rest of each method already uses either new name.

Nothing outside the two methods has to change. A test should pin down that behaviour is identical. With a null trigger level or a null amplitude, the null-normalized path is taken. With both present, the threshold is the trigger level divided by the channel 1 amplitude, on both the below and the above side.